Storage-backed atoms break around null values. Setting a nullable uint atom to null and reading it back, in the same session or after a restart, fails instead of giving null. A string-array or date-time-array atom whose key was never set reads as null, and then assigning it a value fails instead of saving. These atoms should accept and round-trip null, and an unset array key should take a first value.

In the array atoms, StringArrayValue and the date-time array one, the getter checks for tampering with Enumerable.SequenceEqual(next.cache, value). When the key is unset and the default is null, both the cache and the value can be null, and SequenceEqual throws on a null argument. So the first write after a null read fails. I keep SequenceEqual for real arrays but handle null first: if either side is null, I compare the references with !=. That reports corruption only when exactly one side is null, and two nulls count as equal. In NullableUIntValue the getter calls uint.Parse on whatever string is stored. A null value is probably written as an empty string, and uint.Parse("") throws. I now keep three cases apart. A missing key gives defaultValue, an empty string gives null, and anything else is parsed. That way an explicit null does not fall back to the default, which here is 5.

The test should set the nullable uint to null and read it back through the same atom and through a new atom on the same key, so the restart case is covered. It should also read each array atom while the key is unset, expect null, assign an array, and read it back through a fresh atom.